The favourites view model reads the signed-in user's favourites straight from the Firebase database. Every other favourites operation already goes through the favourites service. Loading the list should go through it too, so the database path and key handling live in one place and can't drift apart.

Right now CargarFavoritos builds the query itself: Cfavoritos.firebase under "Favoritos" and then Mpeliculas.Idkey, read with OnceAsync<Mpeliculas>. It copies each node key into the item's ID before building ListaFavorito. ServicioFavoritos already rebuilds that same path in its Nodo helper for EsFavorito. So the path string exists in two places, and a change to one would silently break the other.

I'll have the service own a single user-level path, build Nodo on top of it, and give it a method that returns the list with IDs taken from the keys. The view model then just awaits that method. This lets it drop its Firebase.Database.Query and Conexion usings, and I should check that nothing else in the file still needs them. The result has to stay identical: the ID comes from the key, and an empty user node gives an empty list. A test should check that the ID matches the node key and that the path uses the current Idkey.